The main menu and cat select code is hard to read because of unclear local names such as `fll`, `catNum` and `tempButton1`, and because of a redundant cast to `Texture` on the lock texture. I want these cleaned up for readability and easier maintenance, with no change in how the menus behave.

In NewMainMenu, the options-close path reads the saved fullscreen flag into a local called `fll` and passes it to `Screen.SetResolution`. `CatAnimationFinished` picks a random index into `catStateNames` and calls it `catNum`, which suggests a cat rather than an animation state. The locked-item branch assigns `collectionScr.lockTex as Texture` to a `mainTexture`. I will rename these locals to `fullscreen` and `stateInd`. I will drop the `as Texture` on the probable assumption that `lockTex` is already typed as a `Texture` or a subclass, so the cast does nothing. I still need to check the declaration in the collection script. If it turns out to be something looser, like `Object`, the cast has to stay.

In CatSelectMenu's `PopulateCatSelect`, `tempButton1` becomes `catButton` everywhere it appears, including the `startButton` assignment for index 0. All of this except the dropped cast is renaming. The conditions (`fullscreen==0`, `Random.Range(0, catStateNames.Count)`, `if(i == 0)`) keep their exact logic. Nothing new needs testing. A quick compile plus a manual check of the resolution restore, the cat idle animation cycling, and the cat grid population is enough.